The mission debriefing cannot show which challenges the player completed or made progress on during the mission. The client-side mission-end data should carry both groups of challenges for the debriefing screen to display. This data stays on the client and is never sent over the wire.

The protobuf message class already has client-only members marked with ProtoIgnore, such as OldUserProfile, which the client fills in to build the debriefing. Nothing on it holds challenges, so the debriefing has no place to read completed or in-progress challenges from. I will add a ChallengeList property of a new MissionChallenges type. That type holds two lists of SharedDataLib.Challenge.Challenge, one for completed challenges and one for progressed ones. It must also be ProtoIgnore, or the serializer would try to handle a type it does not know, and the wire format must not change.

I am making the property get-only and lazily creating it, so callers never get null and can append straight to the lists. The lists themselves are readonly and exposed by reference. Whatever populates them and the debriefing UI still need wiring, probably elsewhere on the client. A test should check that ChallengeList is never null and that a round-trip through serialization leaves it empty.